The cluster-connection code passes a project-specific key literal to Encryptor.Decrypt when it reads stored passwords from the INI. That value should not sit in shared source. Anyone building should see an obvious placeholder they must fill in with their own key.

There are two places in helper where a cluster section's Password is read from the INI. Both pass it through Encryptor.Decrypt with the same inline string before the value goes on to TelnetCluster. The key is a literal that anyone reading the source would copy into their own build. I want both calls to use one clearly named placeholder, "YOUR_ENCRYPTION_KEY", so it is obvious that a builder has to supply their own value. I am keeping this to a literal swap rather than reading the key from config or moving it to a shared constant, because that would be a larger redesign.

The two call sites must change together. If one is missed, the two reading paths decrypt differently. Whatever code writes the encrypted Password into the INI probably uses the same literal too, and it still needs a look so that encryption and decryption keep using the same key. INI files written with the old key will not decrypt under a different key, so anyone upgrading may need to re-enter their passwords. A test should pin down that a password encrypted and then decrypted with the configured key comes back unchanged, and that both reading paths return the same password for the same INI section.